The command-line splitting code is hard to follow because its local names mislead. The value passed as a substring length reads like a character position, and the extracted piece has a generic name. Readers should see plainly what each value means, with behaviour unchanged.

In the branch that cuts a plain chunk out of the input, `nextCharToCheck` is set either from `match.Index` or from `(endIndex + 1) - i`. It is then passed as the length argument of `text.Substring(i, ...)`. So it is a length, not the index of a character to check next, and the name invites off-by-one misreadings. `theString` holds that chunk, gets wrapped in a `CommandInputContext` at offset `i`, and its length moves `i` forward. I'm renaming these to `chunkLength` and `chunk`, which match the nearby comments that already talk about "the chunk just added". This fits the wider tidy-up of vague locals such as `argumentI` and `s` elsewhere in the console system.

This is a pure rename. The Substring call, the `i += chunk.Length - 1` step, and the context construction stay as they are, so split results shouldn't move. Existing tokenizer tests, if any, should still pass unchanged. A check that separators and trailing text still produce the same contexts and start indices would confirm it.